When a photo or signature is resent and the resend fails partway, for example because the image file is gone from the phone, the item stays marked as sending forever. It can no longer be offered for another retry, and the failure dialog no longer appears. A failed resend should put the item back to unsent.

The resend paths for photos, and the one for the signature, set `TheSendingState` to `Sending` before they try to upload. Each exits through an if/else chain with nested branches, and some of those branches, probably the missing-file one among them, never touch the state again. The item stays stuck in `Sending`. A later long-press on it then no longer shows "La photo n'a pas pu être envoyée" or "Échec de l'envoi". It also can't be retried.

I could add a reset in every failing branch, but there are many branches and it would be easy to miss one. Instead I'll add one check just before `RefreshPhotos`/`RefreshSignature`. If the state is still `Sending` at that point, nothing has settled it, so it goes back to `Unsent`. Success paths presumably set `Sent` first and are left alone. The same pattern is needed in the other screen with photo grids. Tests should delete the photo files, tap Renvoyer, then check that the failure dialog comes back and that the photo can still be deleted.